The Bankstatement component wraps an inner implementation type whose name, ibo40p.tH, is opaque and says nothing about its role. Anyone reading or debugging the wrapper cannot tell what it delegates to. The inner type should carry a descriptive name that matches the bank statement implementation it is.

Right now the Bankstatement constructor builds its inner object as ibo40p.tH, handing it the component itself and the shared syncObj. The private field obj is typed the same way, and every property and method probably forwards through it. The name tH is unclear and gives no hint that this is the bank statement engine. Wherever obj appears, a reader has to work out what it is from how it is used.

I am renaming the inner type to ibo40p.BankStatement. An alias or wrapper would keep the unclear name alive underneath. The rename has to land in the ibo40p namespace as well: the class declaration itself, and any other references to tH across the project, which still need a look. The default-seeding calls and the sync object handoff stay as they are. The wrapper's public surface does not change. The main check is that the project builds and that the existing Bankstatement tests still pass, with the defaults and event firing behaving as before.